The 3D network generation should honour the "branches on axis" option (ck_RamiAsse) chosen in the 3D settings dialog, and a test should prove it. The dialog also should only store its values when closed with OK. Cancel should leave the settings untouched.

The existing 3D test goes straight to tsmi_rete3D with default settings. It then checks only the solid names A1, A2, A3, T1 and T2, the RETE_Nord_3D layer, and A1's BOX attributes. Nothing confirms that a setting from tsmi_imposta3D reaches the generated geometry. I'll put the tsmi_imposta3D step in the same palette sequence, switch ck_RamiAsse on and confirm the dialog. The empty input probably accepts it. Then I generate the net. FormImposta3D_FormClosing now returns early unless DialogResult is OK, so the dialog really must be confirmed this way or nothing gets written.

The new check is that T1's first v vertex has an x coordinate of 0.3, to 6 decimal places. That value ties the option to a concrete coordinate. Checking only that T1 exists would pass whether or not the flag was applied. The other assertions stay as they are and should still hold with the option on: the five names, the layer, and A1's primitive, dimY, wall and base. If any of them breaks, the option is leaking into pieces it shouldn't touch.